Two things don't behave as users expect. Calling `ClearCookies` on the login service leaves the session cookie in place, so later requests still carry the old session. Also, the password typed into the main form is written to the user settings file as readable text. Clearing cookies should really drop the session. The saved password should not appear as plain text on disk, but it must still fill in again when the form reopens.

Right now `ClearCookies` only assigns a fresh `CookieContainer` to `_cookieContainer`. The `HttpClientHandler` behind `_client` probably still holds the old container, so `sessionid` stays on it. Setting the handler's `CookieContainer` directly is probably not allowed once it has sent a request. So I'll dispose `_client` and call `InitializeHttpClient` again, which should build a new handler and container together. I still need to check that nothing else holds the old client.

On the form, `Password_TextChanged` copies `Password.Text` straight into `Settings.Default.Password`, and the constructor reads it back as is. I'll store a base64 string of `ProtectedData.Protect` output with `CurrentUser` scope, and unprotect it on load. Existing plain values must keep working. A value that isn't base64 throws `FormatException`, and one that is base64 but wasn't protected throws `CryptographicException`. Both cases fall back to using the raw value.

The tests should pin down three things. After `ClearCookies`, the handler's container returns no `sessionid` for the test server URI. No `user.config` under the test root contains the password. A second `MainForm` shows the same password in its textbox.